The smart card view model stores the card UUID in a throwaway local, `da`, before building the display text. This happens both at startup and in the card-inserted handler. The locals are single-use and add noise. We want this tidied up alongside similar clean-ups elsewhere, while the UUID shown to the user stays exactly the same.

Right now, when monitoring starts and `isCardInserted` comes back true, the view model calls `SmartCardUtils.Instance.ReadUUID()`. It puts the result into a local named `da`, then sets `Data` to "UUID: " plus that value. `Instance_OnCardInserted` repeats the same two-step pattern. The local is never used again, so it gives no clarity and no reuse. Its name also says nothing. I am inlining the call straight into the concatenation in both places. This matches the other single-use temporaries being folded away in this round, such as the MRZ parse result and the duplicate prior-process lookup.

Behaviour does not change. `ReadUUID` is still called exactly once per path, the `isCardInserted` guard stays the same, and `Data` gets the same string. That includes the case where `ReadUUID` returns null, since string concatenation treats it as empty either way. A test can check that after a simulated insertion `Data` equals "UUID: " followed by what `ReadUUID` returned.